The V2 process map code is cluttered with casts that do nothing. Box tags are read through an explicit cast to ChartObject even though Box already exposes Tag, and the connector conversion boxes item ids to object before dictionary lookups. The casts make the loading, id-fixup and custom-draw paths harder to read and review. I want the redundant casts cleaned out with no change in behaviour, so the code reads as what it actually does.

Right now the id-fixup loop, the per-item attribute restore loop and the custom box-draw handler all read the tag as ((ChartObject)box).Tag. The same code already sets _chart.Boxes[i].Obstacle and reads HandlesStyle directly on the element, so the indexer yields a Box. Tag is probably inherited from ChartObject rather than hidden by a member on Box, and that needs a quick check, because the upcast only matters if Box declares its own Tag. If it does not, dropping the cast resolves to the same property and the same object. The ProcessItem downcasts stay, and so do the GetType() == typeof(ProcessItem) checks, the null checks and the "*" prefix test in the draw handler. The draw handler still casts unconditionally, so a tag of another type still throws, as the nearby comment warns. The restore loop still calls b.Tag.GetType() without a null check, unlike the fixup loop. I am not touching either here.

The connector conversion boxes StartProcessMapItemId and StopProcessMapItemId to object before ContainsKey and the indexer. What itemMap's key type is and how it compares keys needs a look. If it is an object-keyed Hashtable, the value boxes implicitly and equality is unchanged. Tests should pin that loading a map restores ProcessItem tags, Obstacle and handle styles, that starred boxes still render, and that connector lines with missing endpoints are still dropped and reported.